Stretchy equation templates, such as brackets or braces built from several glyphs, render wrongly. The middle piece, the repeated filler and the right-hand piece all come out as copies of the first glyph, and the text used to measure the template is wrong, so widths are off. Separately, inserting a variable whose text has a character above 255 throws, but the equation record is already partly updated: its text length and the stored positions are shifted. I want each template piece drawn and measured with its own glyph, and a failed variable insert to leave the record as it was.

The routine takes a byte array `chars` of glyph codes and builds the `symbol` string that it passes to `IEQGetMetrics`. It does this with `symbol += bi`, which appends the decimal text of each byte, not the character. So the measured string is a run of digits, and the widths in `text_x` do not describe the real glyphs. Casting each byte to `char` gives the string that is actually drawn.

The drawing calls have a copy-paste fault. The middle glyph is positioned using `text_x[2]`, the filler steps by `text_x[3]`, and the right glyph is placed using `text_x[1]`. Yet all three `IEQDrawChar` calls pass `chars[0]`. The width index already tells me which glyph each call means, so I pass `chars[2]`, `chars[3]` and `chars[1]` to match. The positions stay as they are, since they were already computed from the right widths. I will still check that nothing else in this routine draws the left glyph with the wrong index.

For variable insertion, the code copies the tail into `tempBuffer`. It then adds `moveLength` to `objEqRecord.textLength` and shifts the positions of variables and templates to the right of the insert point. Only after that does it convert `variableText` to bytes with `Convert.ToByte`, which throws `OverflowException` for any character above 255. A throw at that point leaves the record with a longer length and moved positions, but with its text unchanged. I could test the characters up front or catch the exception and roll back. The simpler fix is to do the conversion before any state changes, right after `moveLength` is known. Then a failure happens while only local values (`tempBuffer`, `rightLength`, `moveLength`) have been set, and `equationText` has not been written. I am not changing whether such text is accepted, only making sure a failure does not corrupt the record. Callers may still need a look to see how they handle the exception.

Tests should cover three things. First, a multi-glyph template with four distinct glyph codes must draw code 2 in the middle, code 3 as filler and code 1 on the right. Second, the string passed for metrics must hold those characters and not their decimal digits. Third, inserting a variable containing a character above 255 must throw and leave `textLength` and every variable and template position exactly as before. A normal ASCII insert should give the same result as it does today.